The networked enemy spawning code is hard to read and easy to misread. In the enemy generator, locals named after built-in component properties hide the generator's own properties, so "transform" there means the surprise-object container rather than the generator itself. Other locals have meaningless names like "num". Calls are qualified more than they need to be. The same problems run through the other network scripts. I want this cleaned up so the names say what things are, with no change to which enemies spawn, where they spawn, or how they are registered with the match maker.

Right now GenerateGiants and GenerateNormalEnemies declare locals called gameObject and transform inside a MonoBehaviour. Those names hide the inherited gameObject and transform properties. In GenerateNormalEnemies the local transform holds the surpriseObjectController's transform, and it is used for childCount and GetChild. A reader who assumes it is the generator's own transform gets the spawn logic wrong. The spawned prefab is also held in a local called gameObject, and the random prefab index is just num. Destroy is called as UnityEngine.Object.Destroy, even though the generator inherits Destroy, so the short form resolves to the same method.

I will rename the locals by role. The container becomes spots, the spawned objects become giant and enemy, and num becomes enemyNumber. Destroy loses its qualifier. I keep UnityEngine.Random.Range qualified, because I want it to stay clear exactly which Random is meant. I also need to update the comment about the Range bounds so it names enemyNumber instead of num; otherwise it would point at a variable that no longer exists.

The behaviour must stay identical. Giants still load "GiantBosses/Giant_" plus i + 1 for each spawn point. Normal enemies still pick childCount / 2 unique indexes, and they spawn only on children that are currently inactive, which are then activated. A ParticleSystem on the child is still destroyed. The prefab is still "NormalEnemies/Enemy_" with a number from Range(0, maxNormalEnemies) + 1, so it runs from 1 to maxNormalEnemies. Every spawned enemy still goes to PhotonMatchMaker.SharedInstance().AddEnemy. The same kind of cleanup belongs in the neighbouring network scripts: PhotonMatchMaker, NetworkEnemy, NetworkHealth and NetworkFoodConfigurer. That covers generic locals, over-qualified Destroy calls, explicit delegate wrapping on event subscriptions, and literals that duplicate a named value, such as the provoke delay in NetworkEnemy.

This is a pure rename, so a test should pin down that nothing observable moves. That means the same number of giants and normal enemies for given spawn points and a given child count. It also means the same prefab paths, no spawn on an already active child, and one AddEnemy call per instantiated enemy.